The bitmap dialog tests are noisier than they need to be. Each caller works out the image format from the file extension itself, and it clicks three buttons with three separate calls. I want these tests to read as one short step: make an image with this name, then click these buttons in order.

Right now the bitmap tests call bench.Image with a name, a width and an ImageFormat. That format comes from a ternary in the test: Png when the name ends with ".png", otherwise Bmp. So the test file imports System.Drawing.Imaging only to make that choice. Bench.Click takes one button, so both tests need three Click lines to press button1, button2 and button3. The extension rule belongs with the code that saves the file, since that code already has the name.

I'll move the EndsWith(".png") check into Image and drop its format parameter. I'll also turn Click's single button argument into params string[]. That keeps existing one-button calls compiling and lets a single call press several buttons in the given order. The ordering matters because the receipt assertion expects SetBitmap, PrintBitmap, then PrintMemoryBitmap. Other callers of Image with three arguments will need updating and still need a look. After that the Imaging import can go from this test file. The existing assertions on the receipt, including the empty receipt when no file is chosen, should still pass unchanged.